The Time & Sales painting code pulls every member of AppUtils into scope through a static import, although it only needs the logger. In that broad scope, unqualified names can collide or be hard to trace. Logging for traced rectangles, points and PaintCell errors should stay as it is.

Today the file has `using static MarketManager.Core.AppUtils;` and calls `Logger.Info` without a qualifier in three places. These are TraceRectangle, TracePoint and the catch block of the paint routine that logs "Fehler in PaintCell: ". The static import makes every static member of AppUtils visible as a bare name in this file. As other files in the TimeAndSales namespace change, that wide scope can probably clash with same-named identifiers or hide where a name comes from. One sibling file picks up the static import instead, and that is fine where the bare names are really wanted.

Here I drop the static import and write `AppUtils.Logger.Info` at each call. This is a small, explicit change and keeps the log text as it is. I need to check that `MarketManager.Core` is still imported normally so `AppUtils` resolves. I also need to confirm that no other bare AppUtils member in this file relied on the static import. A build of the file is the main check. The logged messages should stay the same.